The HU profile tool can place a marker, but choosing its graph from the region menu does nothing. The graph should plot the whole picture row through the marker, on the marker's own frame, with values matching the pixel tooltip, and should mark the marker's column. The tool also belongs on the study viewer's toolbar.

Today the handler checks that the region is an HUProfile and then does nothing, so picking the HU profile graph from the menu is silent. What I need is the row of pixels through the marker's first point, taken from the picture for the region's own FrameDesc and its view state, not from whatever frame is on screen now. Values should match the pixel tooltip. I infer that means subtracting 1000 for axial, coronal and sagittal slices, the same offset the region-average test applies. I take the row length from pic.Data.GetLength(0), read each value with GetPixelValue(x, pt.Y), and return early if no picture exists.

I still need a small form that draws the values and a dotted line at pt.X. The HUProfile tool also goes on the toolbar. A test on the rod should check that the row length equals NX, that the peak falls at column 10, and that the peak equals the frame value minus 1000.